In the behandler day control, the `t` counters of the loops that fill and re-sort the appointment slot arrays (`vinhalt`, `vreihenfolge`, `vinhaltsort`) have no stated type, so their type depends on how the project infers or declares variables. The code should say plainly that each of these counters is an integer local to its loop. It should build under stricter compiler settings and be easier to read. How appointments are sorted and shown must not change.

Today the loops start with `For t = 2 To vDropInfo.Length - 1` and `For t = 0 To vreihenfolge.Length - 1`, with nothing saying what `t` is. With Option Infer on, the compiler makes `t` an Integer scoped to the loop. With inference off, `t` has to come from a declaration somewhere else, and if one exists it probably has a looser type and is shared by every loop that uses it. I want each counter to be an explicit Integer owned by its own loop, so the code does not depend on the compiler settings and no counter can leak from one loop into the next.

I add `As Integer` to each `For t` header in both sorting blocks. That includes the first fill from `vDropInfo`, the `Array.IndexOf` re-sorting passes and the copy-back from `vinhaltsort`. Before doing that I have to check that the procedures have no `Dim t` in an enclosing scope. A loop-level declaration with the same name would not compile, and that declaration would then have to go. The nested `For i = 0 To 5` loops and the earlier `For i` loop that fills `vreihenfolge` stay as they are. How `i` is declared still needs a look, but it is outside this cleanup. The loop bounds and bodies do not change: when `vDropInfo.Length - 1` is below 2 the first loop still does not run, and `vreihenfolge(t - 2)` uses the same offsets.

A test should confirm that nothing changes at runtime. The same `vDropInfo` input should give the same sorted `vinhalt` rows as before, both for the drop path and for the second sorting block. The project should also build cleanly with inference off.